The methods that hand the client its JSON lookup lists for car types, sites and states are hard to read. Each one builds its list under an unclear name, parks the serialized text in a throwaway variable, and for sites and states converts a code that is probably already a string into a string again. I want these methods tidied so their intent is obvious and they read consistently with each other. The JSON the client receives must stay exactly the same, because the page compares these values against the comma-joined lists it posts back.

Each lookup method loads rows from MDataContext.Instance, projects them into anonymous objects with Value and Label, serializes them with Newtonsoft, and returns the text. The projected list is called SSs and the result goes through a local JSonString before being returned. Neither name says anything, and the extra local adds nothing. For Site and State the value is rw.Code.ToString(). The code-behind that fills hfdTempBrnList already uses rw.Code as a key, with a comment saying the branch list carries codes. So Code is probably a string, and the call is just noise.

I'll rename the list to items and return the serialized result directly. I'll also drop ToString on Code, but only after confirming that Code really is a string on both Site and State. If it is any other type, removing the call would change how the JSON serializes and break the client's string comparisons. One real difference remains: if Code can be null, the old code would have thrown, while the new code emits null. I still need to check whether that can happen. The car-type lookups keep rw.Id.ToString(), because the comment explains that ids deliberately go out as strings.

The same cleanup applies to the pages that read the posted lists: renaming the SSs, SSs2, SSs3 and JSSon locals, dropping the redundant "== true" comparisons, and giving the status separator a real name. A test should capture each method's JSON before and after and assert it is byte-identical: the same Value and Label property names, string-typed values, and the same ordering.